When a continuity pulse run or timeline run fails with a handoff error, the failure handler casts the handoff state to string before saving the run. The cast is redundant noise and should go. The saved run state must stay exactly the same: "cancelled", the handoff's state, or "failed".

The two catch paths in ContinuityAnalysisService decide what state to save on the run. If the token was cancelled, the state is "cancelled". If the error is a ContinuityHandoffException whose State is not null, the handoff's State is used. Otherwise it is "failed". The result is then written through SavePulseRunAsync or SaveTimelineRunAsync. Both paths apply an explicit (string) cast to handoff.State!. That only compiles cleanly if State is already typed as a string, or the cast is doing a conversion I don't want hidden. Probably the property is declared as string? on the exception, and other files change with this one. I need to confirm that declaration before dropping the cast.

With the cast gone, the null-forgiving operator alone is enough, since the property pattern has already ruled out null. I'm making the same edit in both the pulse and timeline handlers so they stay in step. A test should throw a ContinuityHandoffException with a non-null State during each kind of run and check that the saved run carries that exact state. It should also check that a plain exception still yields "failed" and that cancellation yields "cancelled".